The feature status controller's request handling has small readability problems. The "not implemented" message uses a null-conditional on the request, which suggests the request can be null at that point. The feature dispatch also goes through a needless temporary variable. Tidy both without changing behaviour.

The controller builds a fallback `FeatureStatusResponse` with `ResponseCode` 1404. Its message is "'" + request?.Feature + "' feature not implemented". Later it switches on the parsed `feature`, sending `Feature.Borrow` to `GetBorrowFeatureStatus` and everything else to `fail`. The result goes into a local `response`, which is then returned on its own. The `?.` tells a reader that `request` may be null here. Before I drop it, I still need to confirm that the surrounding ternary condition or the controller base rules that out. If it does, a plain `request.Feature` states the real contract. The local adds nothing, so returning the switch expression directly is simpler.

Neither edit should change output. The message text stays the same, the 1404 code stays, and unknown or blank feature names still return `fail`. A test should pin this down: an unknown name produces exactly "'<name>' feature not implemented" with code 1404. Another should check that "borrow" in any letter case still reaches the borrow status path.